In the time-scale ruler's drawing code, two private helpers have names that say nothing about what they do. One, `magicValue(int)`, is a predicate that decides whether a value gets a text label at the current zoom. The other, `_magicValue()`, returns the label spacing. They differ only by a leading underscore, so readers confuse them and the doc comments have to explain the names. Give both descriptive names that state their purpose, and keep the doc comments in step with them. Drawing behaviour must not change at all. This is a readability cleanup only.

The ruler renderer has a large switch over `scaleFactor` that draws year, month, day, hour, minute, second and millisecond labels. Throughout it, two helpers carry almost the same name. `magicValue(int i)` returns a bool. For the Day factor and the hour factors it uses fixed day patterns keyed on `step`. Every other factor falls through to `i % _magicValue() == 0`. `_magicValue()` returns an int: the label interval in scale units for the current step. Its own comment gives the example that Min with step 4 labels every 10th minute.

The problem is purely one of naming. "magic" tells a reader nothing. The two names differ only by an underscore, yet one is a predicate and the other a number, and they sit next to each other in expressions such as `hour % _magicValue() == 0`. The doc comments already describe the real meaning: "decides whether a value gets a text label" and "returns the label interval". So the names should say that directly. I'll rename the predicate to `isLabelled` and the interval function to `labelInterval`. The predicate reads naturally in `if (isLabelled(day))`. The interval name makes the modulo in the Hour case self-explaining.

I considered a deeper refactor. The Hour case bypasses the predicate and calls the interval function directly with its own modulo, and I could fold that into the predicate. That would change behaviour for that case, though. The predicate has its own special handling for the hour factors, while the direct modulo uses the plain interval. Folding them together could silently alter which hour ticks are labelled. I also considered turning the interval into a property, but it is computed from `scaleFactor` and `step` on every call. Keeping it a method with a verb-free noun name is fine and keeps the change mechanical. So this stays a pure rename.

Every call site has to follow. That covers the Year, Quarter and Month year labels, the day labels in the Day and Hour6 cases, the date and hour checks in the Hour cases, the Min15 hour check, the minute checks in the minute cases, the second checks, and the two millisecond checks. The `default` branch inside the predicate must also now call `labelInterval()`. Both doc comments need updating. The predicate's summary should refer to multiples of `labelInterval`. The interval function's summary says a return of 0 would make the modulo throw, and it should name `isLabelled` as the place where that modulo lives. Both methods are private, so nothing outside this class should reference them. I'll still do a project-wide search for the old names to catch any stray comment or reflection-based usage.

On edge cases: the divide-by-zero concern noted in the comment is unchanged. Any factor whose interval could evaluate to 0 still throws in the same place. The Hour case's direct modulo shares that risk. I am not altering the interval table here. I'm deliberately not touching the switch bodies, so the fixed day patterns for step 1 and the other step thresholds stay exactly as they are.

For verification, the build must succeed with no lingering references to either old name. A rendering test should pin down that the ruler labels stay identical. For a set of scale factors and steps, it would collect which values get labelled across a fixed date range, and it would compare the output before and after the rename, for example Min at step 4 yielding labels every tenth minute. A check that `labelInterval()` returns a positive value for every factor and step combination the control can reach would also guard the modulo.